A line item master does not remember which version of the centralized product filter rule set was in force when it was configured once it goes through XML. The rule sets' own text form also loses each set's version and brand. Lines made by a configurator in another AppDomain, and lines that are saved and reloaded, therefore cannot say which rule version they were built against. Both should carry that version across, and older XML without it should still load.

The master's XML writer puts NumberLocked, SourceLineItemMaster and ReturnLIM on the LineItemMaster element as attributes, and the reader restores them. CentralizedProductFilterRuleVersion is not written, so it comes back at whatever default it has after a round trip. The rule sets have a similar gap. GetSerialization writes only a Key per Set. The parser builds a bare CentralizedProductFilterRuleSet and fills it from the inner XML, which holds only the list's items. So VersionNumber and BrandId are dropped whenever the sets cross to a configurator as text. I plan to add a Version attribute next to Key, and on parse set BrandId from Key and VersionNumber from Version, falling back to 0 when Version is missing.

On the master I follow the existing pattern: write the version with XmlConvert.ToString and read it back with XmlConvert.ToInt32. The read goes behind its own HasAttribute check rather than inside the block that guards SourceLineItemMaster and ReturnLIM. That way older files that lack only this attribute still load, and the property keeps its current value. The summary comment on the XML method also needs to mention the new attribute. A test should build a set with BrandId 3, VersionNumber 5 and one rule, then serialize it into a WindowAndDoorConfigurator. It should then assert that the rule, the version and the brand all come back on the deserialized side. A master round trip test is worth adding too.